The script API's Threshold wrapper still goes through the old TradeLogic indicator layer. It reads its level line through GetValue/SetValue and LineColor. The API now sits directly on Runtime.Script's CSharpIndicator, so Threshold has to work against that level line. Scripts also need a way to show or hide a threshold line, which they cannot do today.

Threshold wraps a level line of a CSharpIndicator. Today it imports TradeLogic.Interface and TradeLogic.NotifyLogic. It converts the colour between Color and an ARGB int through LineColor, and reads and writes the level through the GetValue() and SetValue() methods. The other API wrappers are moving from ScriptCache.ScriptsCache to ScriptCache.Indicator and are dropping the TradeLogic usings. Threshold has to follow, or it will not compile against the new level line. That line exposes ColorArgb and a LevelValue property instead. I'll alias LevelLine to Runtime.Script.CSharpIndicator.LevelLine so the nested type resolves without the old namespaces.

The colour is still stored as an ARGB int, so the get and set keep converting with FromArgb and ToArgb. Level stays in price units. Style passes through unchanged. The level line already carries a Visible flag, so I'll expose it as a Visible property. It is a plain pass-through with no side effects. A test should check that a colour written through Threshold reads back with the same ARGB value and that Level round-trips exactly. It should also check that setting Visible is reflected on the underlying level line.